Which stages stop things at the left and right edges is decided by different flag names in different places. The bomb and meteor code check a "planets" flag, while the bomber checks a separate edge flag, so one stage can wall in the bomber but let bombs and explosions wrap, or the other way round. Bombers, bombs and explosions should all share one notion of "this stage blocks its sides" and behave the same.

Right now the bomb code tests `Stage.flags.Planets` in three places. On those stages the bomb bounces off a side edge when `position.X` goes below 0 or its right side goes past `Stage.StageSize.Width`. When a bomb explodes on any other stage, an explosion whose `DrawingRange` crosses past `-Bomber.FrameSize.Width`, or reaches `Stage.StageSize.Width + Bomber.FrameSize.Width`, gets a copy on the opposite side so the wrap shows it whole. The bomber does not use that flag at all. It clamps its own position under `StageFlags.LeftRightEdge`. These are the same rule, "sides are blocked", expressed through two unrelated flags, so they can drift apart.

I'm moving every check onto one `Stage.StageFlags.BlockSides` value. I could keep `Planets` and have the bomber test it too, but a visual theme is the wrong thing to hang collision behaviour on. Naming the flag after the behaviour makes each condition read as what it actually does. The comparisons and offsets stay exactly as they are; only the flag being tested changes. The meteor explosion copy gets the same replacement, and the bomber's clamp moves from `LeftRightEdge` to the new flag. The bomb code also leans on `Bomber.FrameSize` and `Stage.StageSize` as plain int sizes, so those need to exist alongside this. Other users of the old flag names still need a search.

A test should set the flag and check three things: a bomb pushed past either side bounces, the bomber is held inside, and no mirrored explosion appears. With the flag clear, an explosion crossing either threshold should get exactly one copy on the opposite side.